On DesktopGL, the game can hang when it waits for static data (CharacterBase and Map) to finish loading before a race. The loader creates GPU resources, and it never completes while the main thread is waiting for it. Joining the load should finish reliably so that races, and tests that drive the game, can start.

JoinEndStaticData currently calls loadStaticDataThread.Join() and blocks the caller until the loader thread ends. On DesktopGL, graphics resources created off the UI thread are probably queued as work for the main thread to run. If the main thread is parked in Join, that work never runs, the loader never finishes, and the game deadlocks. The fix is to keep servicing the queue while waiting. I poll with Join(1) and run MonoGame's queued UI-thread work between polls. The runner is internal (Microsoft.Xna.Framework.Threading.Run, non-public static), so I reach it by reflection, the same way the new test harness does. Later, reference clearing and the readyStaticData handling stay as they are.

One thing still needs a look: this must only be called from the thread MonoGame treats as its UI thread. Otherwise running the work there would be wrong. A test should start the game through the harness and join static data without hanging.